The schedule view's weather widget has its weather page address hardcoded in the form setup, so it can't be pointed at a different city or service without rebuilding. Also, this form still references the old Unity namespace while the project is moving to the newer Unity package.

Right now the designer code sets ucWeathertc.WeatherUrl to a fixed literal address, so every deployment shows the same weather page and any change needs a rebuild. The rest of the code already reads deployment values through ConfigAppSettingsHelper.GetInstance().GetStringValue — the new shop item builds its cover address from the "host" setting that way — so I'll read a "weatherUrl" app setting with an empty default instead of keeping a literal or adding a separate config class. I'll use the fully qualified DorlaTo.Common.CharHelper name so I don't need a new using in the designer-style code.

Edge case: if the setting is missing, WeatherUrl becomes empty, and I still need to check how the weather control handles an empty URL. The deployed app config needs a weatherUrl entry added. Separately, the using of Microsoft.Practices.Unity changes to Unity to match the package migration happening across other files. A test should pin that the control picks up the configured value and copes with an empty one.